Changing a divider's thickness while it is hidden still makes a compensating size change to a neighbouring pane in the parent. A hidden divider takes no space, so the layout ends up shifted. Changing the thickness of an invisible divider should leave the other panes alone.

In the thickness setter, once the value passes the MinThickness/MaxThickness range check, I compute deltaThickness. Whenever Parent is non-null, I then pick a pane with GetPaneForCompensatingThicknessChange and clamp the delta with GetSizePaneCanCompensateFor. The setter never checks whether the divider is visible. A hidden divider doesn't take up any space, so resizing a sibling to offset its thickness change is wrong. The neighbouring pane grows or shrinks even though nothing on screen changed.

The simplest fix is to add IsVisible to the condition that already gates compensation. That way a hidden divider just stores its new thickness. I'd rather not keep compensating and undo it later, because that would spread the fix out. One thing still needs a look: when the divider becomes visible again, whatever handles visibility probably has to account for the current thickness. A test should set the thickness on a hidden, parented divider and check that sibling pane sizes stay the same. A second test should check that a visible divider still compensates.